The rewarded video ad does nothing. Nothing is requested or shown, and watching one never revives the player. The player should be able to watch a rewarded video when one has loaded and get revived through the UI manager. If no ad is loaded, nothing should happen.

RewardManager has a rewardBasedVideo field, but Start, RequestRewardBasedVideo, HandleRewardBasedVideoRewarded and ShowRewardAd are all empty. Start should take the shared RewardBasedVideoAd.Instance, subscribe the handler to OnAdRewarded, and load an ad. ShowRewardAd should call Show only when IsLoaded is true, so a tap before loading finishes does nothing and nothing throws. The reward handler finds "UI_Manager" and calls UIManager.GiveReward to revive. I'm looking the object up by name rather than adding a serialized reference. That probably fits how the scenes build objects by name, but it will throw if the object is missing.

The rewarded-video instance is a singleton that outlives this MonoBehaviour. Without an unsubscribe in OnDestroy, reloading the scene would stack handlers that call into destroyed objects. The ad unit id passed to LoadAd is left empty for now. A test should pin three things. ShowRewardAd does nothing before the ad loads. Once an ad has loaded, it shows the ad. A reward calls GiveReward exactly once, even after the scene has been reloaded.